The ETS-Lindgren EMCONTROL antenna mast driver no longer fits the shared driver library. The library now spells the centimetre unit and the "no polarization" value differently, and it expects choice lists for string parameters to be passed as a list. Meanwhile the mast drivers each spell the unit their own way. Also, the horizontal and vertical height ranges have no values until the device is read, so a mast that cannot be queried has no usable limits. The driver should build against the current library and report sensible default limits from the moment it is created.

Today the EMCONTROL driver builds its string parameters by passing the default and the allowed values as loose arguments. It names the unit DistanceUnit.Centimeter and returns Parameter.Polarization.Undefined when the "P?" reply is neither "1" nor "0". The other mast drivers each use their own spelling of the same unit: Centimeter in Innco3000, CM in TA, CentiMeter in Innco. The common form is now DistanceUnit.cm, the "no polarization" value is Polarization.NA, and StringParameter takes its allowed values as an array. This driver has to follow the same usage as the others.

The second problem is the ranges. The constructor adds a "DistanceRange" device parameter, and its comment says those limits stand until the device's own values are read. But HorizontalRange and VerticalRange themselves are only filled in the block that queries "UV?" and "LV?", and that block writes into .Min and .Max. If the backing fields are never created, those writes probably fail and land in the catch, leaving the driver with no ranges at all. I plan to create _horizontalRange and _verticalRange in the constructor, using HORIZONTAL_RANGE and VERTICAL_RANGE and the same minHeight and maxHeight in cm as the device parameter. The device query then overwrites them when it succeeds.

I could instead build the ranges lazily inside the query method. That would still leave them empty whenever the query throws, so the constructor is the better place. It also matches what the Innco, Innco3000 and TA drivers do, which keeps all four drivers on one pattern. Whether HORIZONTAL_RANGE, VERTICAL_RANGE and the two fields are declared in the shared base class still needs a look before I rely on them.

The string parameter calls change only in form. The models list, the address list with "7" as default, Slot with "3" over "1" to "7", and Deviceaddress with "A" over "A" and "B" keep the same defaults and choices, just wrapped in arrays. The Speed IntegerParameter keeps its loose-argument form in this driver while the Innco drivers pass an array. I need to confirm the integer constructor still accepts that form. If it does, I leave it alone.

The polarization logic itself does not change. GetPolarization still maps "1" to Horizontal, "0" to Vertical and anything else to the "no polarization" value, so only the returned name changes. I also update the comments in SetPolarization and GetPolarization to say NA. The comment in SetPolarization says a requested value the device never reports keeps the polling loop running, and that now refers to NA. MoveToHeight0 still asks for the target in centimetres and sends it with "SK" using a dot separator, so only the unit name changes there. The unit assignments after the UV?/LV? queries switch to cm and keep their values.

A test should check that a freshly constructed driver exposes horizontal and vertical ranges whose min and max equal minHeight and maxHeight in cm, with no device contact at all. It should also check that a failed limit query leaves those defaults in place. It should check that GetPolarization returns Horizontal for "1", Vertical for "0" and NA for any other reply. Another check should confirm that MoveToHeight0 converts, for example, a metre value into the centimetre figure written after "SK". Finally, the slot and device-address parameters should keep their defaults of "3" and "A".